The placeholder card-battle scene still lacks several pieces that battle effects and card reactions expect. The rushing-card flash, the counter and parry masks, and the rising or falling stat text have nothing to load. The fighting cards have no counter, HP/MP swap or back-away reactions. Battles that trigger these effects break or show nothing instead of playing through. I want every one of these effects and reactions to find what it needs, and each reaction to face its card's side, so complete battles run in the placeholder scene.

Today the builder registers only two flash prefabs, "CardBattle/flush_dmg" and "CardBattle/flush_block". Each is a sprite that fades out over 0.3 seconds. `BuildCardBattleAsset` adds a `BattleEffectTextCreator` on "Root_Effect2D" but never gives it a text prefab. `FieldCard` builds a card whose "Action" child carries only `CBUICardAction`. So a rushing card's flash (`BFXRushFlash`) and the counter and parry masks (`BattleEffectMask`, `BattleEffectParryMask`) have no prefab to load. A stat rise or fall has no text to create. The card has no component to play a counter, a swap or a backing away. Any battle that reaches these paths probably fails there.

The flashes are the easy part. A rush flash looks like the hit and block flashes, so I add "CardBattle/flush_rush" to the same loop and it gets the same fading "Flash" sprite. The mask is simpler still: a prefab "CardBattle/flush_mask" with a "Mask" `UISprite`. For the text creator I wire `m_TextPrefabs` to a small asset named "Text" whose child "Enhance_Text" is a `UISprite`. That appears to be what the creator instantiates for a stat's rise or fall.

The reactions need more care. I put `CRCounterAtk`, `CRHpMpSwap` and `CRBackAway` on "Action" next to `CBUICardAction`. Every `ICardReaction` gets its `m_Dir` set from the card's side, through the same `SetEnum` helper used for `m_Pos` and `m_CardPos`. `CRCounterAtk` needs an `m_Color` object rather than null, so I create one. `CRHpMpSwap` is wired to the card sprite ("Action/Card"), the defeat sprite ("Defeat") and the level label ("Action/level"). It probably also needs a `UIPanel` on the level, so I add one there.

These reactions likely read their fields when they wake. If "Action" is active while I build, they wake before anything is wired. So I deactivate the card root first, build and wire everything, then reactivate it, and the components wake with their fields already set. I could wire from a later pass, or make the reactions look things up lazily. But changing game components to suit the placeholder builder is the wrong direction, and the deactivate-then-activate order keeps the fix inside the builder.

The same wake-time lookup forces a reorder. The swap reaction finds its gauge as it wakes, so the gauges root with its `CBUIGageRoot`, HP/MP gauges, gear and camera has to exist before the cards are built. Until now the cards come first, so I move the "Gauges" block ahead of the "Cards" block. Nothing else in the two blocks changes. I still need to check whether anything else under "Cards" looks for the gauges, or the other way round, so the new order doesn't break a dependency in the opposite direction.

A test should load "CardBattle/flush_rush" and "CardBattle/flush_mask" and confirm each has its sprite, with a 0.3 second fade on the rush flash. It should check that the text creator's `m_TextPrefabs` holds "Enhance_Text". For both field cards it should check that each of the three reactions exists, that `m_Dir` matches the side (0 for the left card, 1 for the right), and that the swap reaction's references are not null. Building the scene should also log no errors from a reaction that wakes before its gauge or its fields are ready.